When a row in the equipment golem CSV table is short or repeats an id, the loader logs an error but keeps going. The short row then throws at its first missing column, and a duplicate id throws when it is added. Either way the load ends there, and every row after it is lost. One bad line in a data file should not cost the rest of the table. A row missing a column should be logged and skipped. A repeated id should be logged, with the first occurrence kept. Loading should then carry on with the next line. The other CSV tables that share this loader pattern should behave the same way.

Inside the `while (line != null)` loop, the loader splits each line with `CSVReader.SplitCsvLine`. It then reads columns 0 through 17 one at a time. Before each read there is a guard such as `if(3 >= currLine.Length)`, but the guard only calls `Debug.LogError` and then falls through to `currLine[3]`. On a short row, the first missing index throws IndexOutOfRange. The duplicate-id check works the same way: it logs and then calls `m_kItems.Add`, which throws on the existing key. Going by the existing comments, the catch block then ends the whole load, so every later row is never read.

The guards were clearly meant to stop the read, since each one names the exact column that is missing. They just never leave the row. So the fix belongs inside each guard: advance the reader, bump `nOutterIterIndex`, and `continue`.

Advancing both matters. The loop condition tests `line`, and the normal end of an iteration is what calls `reader.ReadLine()` and increments the counter. A bare `continue` would parse the same line forever and would also throw off the line numbers in later log messages.

I considered replacing all the per-column guards with one length check at the top against `nCountPerLine`. I rejected it because that check only logs today. Making it skip would also throw away rows that are wider than expected, and those currently parse fine. I also considered indexer assignment instead of `Add`. That would keep the last duplicate silently rather than the first, and would hide the conflict behind an overwrite. Skipping at the existing guards keeps the current logging, changes only rows that would have thrown, and keeps the first occurrence of a repeated id.

A few edge cases need care. A partially filled `item` from a skipped row must never reach `m_kItems`, and it won't, because `Add` comes after all the guards. A row that is wide enough but holds a non-numeric or empty value still throws from `Convert.ToInt32` or the float parse. That is a separate failure, and this work leaves it alone. The '|'-split array columns are only reached once the row is long enough, so they need no new guard of their own.

The header comments describing the old throw-and-abort behaviour have to be rewritten. Otherwise they claim the opposite of what the code now does. The same pattern appears in other loaders, including CSVEquipmentLevelInfo, CSVEvaluateConfig, CSVServerPrompt and CSVActivityRichCard, with their own reader and counter names. Each needs the same guard change and comment fix. The remaining loaders probably follow suit, and each still needs a look.

A test should load a table where a short row sits in the middle. It should check that the rows after it are present, that the short row's id is absent, and that the logged line numbers for later problems are still correct. A second case should put two rows with the same id ahead of further valid rows. It should confirm that the first row's values are kept, that the later rows load, and that the table finishes without hitting the catch block.